The texture resize helper names its result as though the image were being flipped, but the method only scales the texture to a new width and height. That misleads anyone reading or maintaining it. The local naming should describe what actually happens, with no change in behavior.

The resize routine draws the original texture into a temporary RenderTexture. It then makes that RenderTexture active, reads the pixels back into a new Texture2D of the requested width, height and original format, and applies the pixels. After that it restores the previous active RenderTexture, releases the temporary one and returns the new texture. Nothing in this final stage flips anything, yet the local is called flippedTexture. It was probably named that way when the logic was borrowed from a flip helper. The QR code download path calls AppHelper.ResizeTexture to scale to 256 by 256, so a reader following that call sees a name that suggests the wrong operation.

I'm renaming the local to resizedTexture and leaving the logic exactly as it is. The ReadPixels rectangle, the Apply call, and the RenderTexture restore and release order all stay the same. This fits the broader cleanup of misleading names elsewhere: p_callback, p_fileName and p_func, and the overloaded UtilText, which is becoming ReadText and WriteText. Because only a local changes, callers are unaffected. A test only needs to confirm that the returned texture still has the requested dimensions and format.